When a data column's weight text cannot be parsed as a number, the request currently replaces it with a weight of 1. That silently changes what the caller supplied. Unparseable weight strings should be passed through unchanged, and only numeric weights should be normalized.

The current code first swaps the invariant group separator for the decimal separator. It then tries Decimal.TryParse with NumberStyles.Float and the invariant culture. If parsing fails, weight is set to Decimal.One. In every case dataColumnWeight is then overwritten with weight.ToString(CultureInfo.InvariantCulture). So any non-numeric weight text becomes "1" before the tuple is added to _dataColumnNamesWeights. That loses information. Downstream code probably wants to see the raw value, for example to report an error or to treat it as an expression, instead of getting a quiet default.

I'll reformat only on a successful parse and leave dataColumnWeight alone otherwise. On failure, the string that goes into the tuple has still had the separator replacement applied. That replacement happens before the parse, so it stays. I won't drop the normalization altogether, because numeric weights should still come out in canonical invariant form. Tests should check that a numeric weight like "2,5" gives "2.5", and that a non-numeric weight stays as given rather than becoming "1". Whatever consumes these weights still needs a look to see that it can handle non-numeric strings.